Wild resource IDs only widen a match through their trailing "*". A "*" in any earlier term is compared as literal text, so a pattern can't say "any value in this position" in the middle of a RID. Users want a "*" term inside a wild RID to match any term in that position, so one pattern can cover families of resources.

Today a RID counts as wild only when its last term, trimmed, is "*". In CheckWildMatch, when the first RID is wild, the term counts must be equal. Then the loop over every term except the last requires terms1[j] to equal terms2[j] exactly. So an interior "*" in the wild side has to appear literally in the other RID. ContainsWildRID passes the caller's rid as the wild side against each cached RID, so the same limit shows up there.

The smallest fix is inside that loop: skip the comparison when the wild side's term, trimmed, is "*". That matches how the trailing term is already tested, with spaces ignored. I'm keeping wildness defined by the trailing "*". A RID with only an interior "*" stays non-wild and is still compared literally, which keeps existing exact lookups unchanged. The comments on ContainsWildRID and on the wild check need rewording to match. Tests should show that "a.*.*" (in whatever separator SplitRID uses) matches "a.x.y". They should also show that "a.*.c" is not wild and stays literal, that a space-padded "*" works, and that a different term count still fails.